When a model's foreign key points at an EntryID that has no matching row, for example a Noncorporate that was deleted, the lazy navigation property throws an index-out-of-range error instead of returning nothing. Missing related records should come back as null, so pages and services don't crash on stale references.

The Noncorporate getter already returns null when NoncorporateFK is below 1. Otherwise it runs a SELECT by EntryID through DTO.Noncorporate_X and takes element [0] of the result. If the query finds no row, indexing the empty collection throws, and the whole property access blows up. An orphaned foreign key is a data problem the caller can deal with, so a null answer fits better than an exception. That also matches how the property already treats an unset key.

I'll switch the indexer to FirstOrDefault, which needs a using for System.Linq. A small wrapper would also work, but FirstOrDefault is shortest and reads the same everywhere. One side effect: a null result isn't cached, so each access re-queries. That's acceptable here. The same [0] pattern exists across many model files for Hotel, EmailFolder, LinkType and others, so they all get the same fix. Callers that dereference these properties without checking probably need a look. A test should show that a nonexistent EntryID yields null, and that a valid EntryID still yields the record.